The string, allocator and exception helpers in `Module` are hard to read and review. Many of them store a value in a throwaway local only to return it on the next line. Pointer offsets go through `IntPtr` and `int` round trips. Return values are wrapped in nested conditional casts. `null` and `void*` arguments carry explicit casts they do not need. I want these helpers reduced to plain, direct C# that a reader can check at a glance, with behaviour exactly as it is today. The same applies to one byte-swap expression in the NeoCoreLib code. Every result, size and pointer value must stay identical.

Right now most getters in this class, such as `StringPtr`, `StringCStr`, `StringSize`, `RuntimeErrorWhat`, `NeoExceptionWhat`, `Allocate` and `CopyChars`, compute a value and assign it to a temporary. Some also cast it on the way. Then they return that temporary. The assign and erase routines, `StringAssign`, `StringErase` and the Debug twins, build their source pointers (and, in erase, their destination pointers too) as `(sbyte*)((IntPtr) ptr + (int) _Off)`. `StringGrow` and `DebugStringGrow` return `((int)(0U < _Newsize ? (byte)1 : (byte)0) != 0 ? 1 : 0) != 0`, which is only a roundabout `0U < _Newsize`. None of this is wrong. It just hides what each function does under layers of casts.

My plan is to collapse each of these into its direct form. I return the expression itself and drop casts the compiler inserts implicitly. That covers `void*` conversions into `memcpy`, `memmove`, `delete` and `DebugHeapFree`, and typed `null` into `Allocate` and `AllocateBuffer`. I write pointer offsets as ordinary `sbyte*` plus `uint` arithmetic. I would rather rewrite the bodies than add comments to explain the noisy ones, because the comments would only restate what plain code already says. I am not touching the raw field offsets at +4, +12, +20 and +24, or the 16/15 small-buffer threshold. Turning those into named fields would be a separate and riskier change.

The places where equivalence needs care are the arithmetic ones. On an `sbyte*`, adding a `uint` advances by that many bytes, the same as the `IntPtr` plus `(int)` path for any offset the string can actually hold. `StringMaxSize` today computes an `int` as `num1 <= 1U ? 1 : (int) num1 - 1` in an unchecked context and then casts it to `uint`. Doing `num1 - 1U` directly in `uint` gives the same bits for every `num1` above 1. In the deallocate-size expression, the `(int)` in front of `*(int*)` is already a no-op, so dropping it changes nothing. The same holds for the erase clamp, where the size read stays `int` and `_Off` stays cast to `int` before the subtraction. In `wcslen`, comparing a `ushort` against the literal `0` promotes both sides to `int`, so the loop condition is unchanged.

For the `null` arguments, I need to confirm that `Allocate` and `AllocateBuffer` have no other overloads that would make an untyped `null` ambiguous. If one exists, the build will say so and I will keep the typed cast for that call only. The same goes for `memcpy`, `memmove`, `delete` and `DebugHeapFree` taking an `sbyte*` where `void*` is declared. That conversion is implicit, but I will still confirm it compiles.

The NeoCoreLib byte-swap drops an explicit `(int)` on `b2` before `<< 8`. An `sbyte` operand of a shift is promoted to `int` anyway, with sign extension as before. The final `(ushort)` truncation therefore produces the same value for negative bytes too.

Tests should pin down behaviour rather than shape. Erasing from the middle, such as size 10, offset 7, count 5, must leave 7 characters with the right content. Erasing past the end must throw out-of-range. Assigning from an offset into another string must copy the right substring, on both sides of the 16-byte buffer threshold. `StringGrow` must return false for a new size of 0 and true otherwise. `StringMaxSize` must return one less than the allocator maximum when that maximum is above 1, and 1 otherwise. The byte swap must round-trip characters whose high byte is 0x80 or above.